Every class test file repeats the same boilerplate. Each one has its own status-type constants and its own Status and Slots helpers, and each repeats the same four lines that make every scout roll Pacifist with no start curse. The tests should share a single way to get this quiet room and these helpers, so a new class test needs no copied scaffolding and the setup cannot drift between files.

In the Trickster tests I'm working on, the class declares private constants for Injury and Drowsy. It also declares a Status helper that reads afflictions.GetCurrentStatus and a Slots helper that turns itemSlots into strings. Room() then builds a Host, restricts it to ClassType.Pacifist, sets the Pacifist MaxPlayers group to 0 and zeroes Pacifist InitCurseAmount. ChaosEnderman, Leader, Cook, Gargoyle, Programmer and Alchemist repeat this almost word for word. Gargoyle differs only in also allowing its own class.

My plan is to give Host a chaining Quiet() method that does this Pacifist setup. It takes optional extra classes, so Gargoyle can call Quiet(ClassType.Gargoyle). Status, Slots and Has move onto Host as static members, and each test reaches them through "using static Host". The status constants come from "using static CharacterAfflictions.STATUSTYPE", which is simpler than a shared constants class and covers every enum member. Trickster keeps its own multi-item Pick because its signature differs. I need to check for name clashes between the static imports and Pick or local names. I also need to drop System.Linq only in files that no longer use it, and Trickster's Pick does not need it. The existing tests should pass unchanged, and that proves Quiet() matches the old setup.